Across the project, managers are reached through the long form `Singleton<SkillDataManager>.Instance`, `Singleton<DataController>.Instance` and so on, even though each of these classes is itself the singleton. This repeats the type name at every call, makes the skill cost, power and increment code harder to scan, and is inconsistent with places that already write `DataController.CreateHeartTimeLeftName`. The accessors should read as plain `SkillDataManager.Instance`, `HeartPetDataManager.Instance` and so on everywhere. Behaviour must not change: the same instance is returned, and the existing null checks during startup and teardown still apply.

Today DataController reaches its collaborators only through the generic base. The loop that seeds per-pet upgrade levels reads `Singleton<HeartPetDataManager>.Instance.dataCount`. The diamond-cost branches, the power lookups for Skill_TabHug, Skill_FreeHug, Skill_PrimeHeart and Skill_SpecialHeart, and the next-level increment code all first test `Singleton<SkillDataManager>.Instance != null` and then call `GetSkillData` through the same long expression. Other classes such as UpgradeItem, HPGenerator and ResultPanel do the same with DataController, TextDataManager, HPGenerator, HeartIslandDataManager and AudioManager. Nothing here is broken. The code is just noisy, and the wrapper hides which concrete manager each line talks to.

`Instance` is a static member declared on `Singleton<T>`. In C#, a derived class can name an inherited static member, so for `class DataController : Singleton<DataController>` the expressions `DataController.Instance` and `Singleton<DataController>.Instance` bind to the same property on the same closed generic type. The short form resolves to exactly what the long form did. No new lookup or new static is involved. DataController and HPGenerator visibly derive from their own `Singleton<>`. For SkillDataManager, HeartPetDataManager, TextDataManager, HeartIslandDataManager and AudioManager this is probably also true, but I still need to confirm each base class. If a type does not derive from `Singleton<itself>`, the short form either fails to compile or, worse, picks up some other `Instance` member.

I considered caching the managers in fields on first use, or adding one static helper. Caching changes when the lookup happens, and the teardown paths depend on a live lookup. UpgradeItem.OnDestroy notes that Instance can be null once DataController is destroyed and no other instance is found, and DataController's skill branches fall back to zero cost or zero power when SkillDataManager is missing. A cached reference would keep pointing at a destroyed object. A helper would just be another wrapper. Renaming the access path alone keeps every call site doing exactly what it did.

The edge cases all stay as they are because only the qualifier changes. The null guards keep the same comparison against the same property, so if Instance is typed as a Unity object, Unity's overloaded null test still applies. In the power lookups, the `level > 0` guard and the `level <= skillInfo.data.Count` bound stay unchanged, so level 0, a missing manager, or a level beyond the table still gives 0. The increment code still compares `skillInfo.data.Count >= curLevel + 1` and subtracts the previous row only when `curLevel > 0`. Loop bounds and indices are kept character for character. In particular, the pet-level seeding loop keeps its `<=` against `dataCount`.

This has to cover every file that still uses the generic form, not just DataController. UpgradeItem's event subscription and unsubscription, HPGenerator's island and pet iteration, ResultPanel's reward payout and sound effect, and any other scripts need the same treatment. That way the codebase ends up with one consistent idiom. A project-wide search for `Singleton<` outside class declarations tells me when the sweep is complete. The base class itself stays untouched.

For verification, the project should compile with no new warnings. A test should check that for each manager, `X.Instance` and `Singleton<X>.Instance` are the same reference. DataController's skill costs, powers and increments should return identical values for level 0, level 1, the last table row and one past it. They should also return zero when SkillDataManager is absent. Destroying DataController before an UpgradeItem should still not throw during OnDestroy.